Moving a game to a device is all-or-nothing today. If the transfer is paused, fails partway or the tool is closed, nothing records which archive files already reached the device, so the whole game has to be compressed and copied again. A large game can take a very long time. The device's game app also has no way to learn that a game has fully arrived or which files belong to it, and games appear in the list without their Steam icon. Wanted: transfers that pick up where they stopped, per device and per game; a clear signal on the device when a game is complete; temporary files cleaned up afterwards; and the icon shown when one is cached.

Right now a Game compresses the install folder into archive parts and uploads them. Progress is split so compression fills the first 70 and copying fills the last 30, as SetTransferProgress computes from the count of copied files. The lists _CompressedFiles and _CopiedFiles exist only in memory, though. Once the process ends or an exception escapes, that knowledge is gone. The device side gets loose archives and nothing that says "this game is whole", so the game app cannot tell a finished game from an aborted one.

I'll keep a small JSON history holding both lists, written after compression and again after every file lands on the device. It goes under LocalApplicationData in a GameTransferTool folder, then a folder named after the device serial, then a file named after the AppId. Keying by serial matters because the same game can be sent to two devices with different progress. Serials can contain characters that file names can't, so I drop any characters from Path.GetInvalidFileNameChars. I could instead infer progress from what is already on the device, but a file that exists there may have been cut off mid-upload. So the history is the authority. When a target file is present but not recorded as copied, I delete it and upload it again.

For the background work, compressed archives from an earlier run are reused only if every one of them still exists. Temp folders get cleaned, and a partial set is useless. If any is missing I check free space in the temp path against SizeOnDisk, recompress, and clear the copied list, because new archives must all go over again. If compression is cancelled I return before saving, so a half-made set is never recorded. In the copy loop I wait in 100 ms sleeps while paused and stop on cancellation, the same way the zip progress handler behaves. Any exception shows the TransferError message and sets the state to Paused, leaving the history intact so the user can continue.

Completion gets a manifest on the device, in the manifest folder and named by AppId. It holds AppId, Name and the device-side paths of the archives. I upload it from a memory stream and then delete the local history and the temp archives. Checking whether that manifest file exists is a cheap way to tell that a game is finished. The icon is loaded as a BitmapImage with OnLoad caching so the jpg isn't kept locked. I freeze it so it can cross threads, and I skip it quietly when Steam has no cached icon.

Several things still need a look. The places that build a Game and start the worker must call the history load and finished check, and set the icon. I also need to confirm that OnFinished, GetManifestPath, GetGamesPath and GetDeviceSN behave as I assume. I probably rely on implicit usings for LINQ, so I should check that. A corrupt history file would make Deserialize throw or return null. For now the load trusts the file, and callers should probably catch that.

Tests should pin down a few things. Saving and loading the history should round-trip both lists. Serials with invalid characters should still give a usable path. A resumed run should upload only files not yet copied, and should replace a stray partial file. Missing archives should force recompression with the copied list emptied. The manifest should list the device paths, and the history and temp archives should be gone after success. A missing icon file should leave Image unset.